The LIMS export test for the NUV0400 CSV still accepts a first-line timestamp either with or without a seconds field before ":30". Exported timestamps are now formatted consistently, so the test should insist on exactly one form, date plus hours:minutes, ending in ":30", and reject any extra segment.

Right now the test takes the single file in Pfad, checks its name against the NUV0400_ pattern with date and time, reads the lines, and matches Zeilen(0) against a regex where an optional "(:\d\d)?" group sits between the hours:minutes and the final ":30". That tolerance probably existed because the timestamp output used to be ambiguous or depended on the environment. The other code change probably pins that format down to a fixed form. If so, the optional group only weakens the check: a regression that adds an extra segment would still pass.

I remove the optional group and keep the anchors, the ":30" ending, and the "P1_AMMONIUM.Value;1000" tail. The test then states the one expected layout, date, a space, hour:minute:30. The EndsWith checks on Zeilen(1) and Zeilen(7) stay as they are. I still need to look at the formatting code to confirm it always writes that shape, including the seconds value this test depends on.